An existing local database that is still encrypted with the old passphrase (the key written as Base64 text) no longer opens. Startup treats it as a wrong key and stops, so the user is locked out of their stock data. Such a file should be converted to the current key and then open with its data intact. Also, if a salvaged copy cannot be moved into place during recovery, the original database must not be left missing from its usual location.

Right now EnsureMainDatabase validates the existing encrypted file with the raw key before anything else, and only afterwards reaches the legacy key migration. A file still keyed with the Base64 passphrase therefore fails ValidateEncryptedDatabaseDetailed first. The method's contract says wrong-key errors throw without touching the file, so the migration is probably never reached for exactly the files it exists for. I could teach the validator to try the old passphrase too, but that spreads legacy handling into every check. It is simpler to fix the order: when the file exists, call MigrateLegacyKdfKeyIfNeeded first, then validate with the raw key. I'll rewrite the summary comment to match. I still need to check whether the later migration step is now redundant, and that MigrateLegacyKdfKeyIfNeeded does nothing when the file already uses the current key.

The salvage path has its own gap. By the time File.Move(salvagePath, securePath, true) runs, the original file sits at corruptPath. If that move throws, the active path is left empty. I'll catch the failure, move corruptPath back to securePath, and rethrow. If the restore move also fails, its exception hides the first one, which is worth keeping in mind.

The test should create a file at SecureDatabaseFileName keyed with the Base64 form of a 32-byte key, using cipher=sqlcipher&legacy=4, and insert a row. It should then clear the pools, open through the normal path with the raw key, and read the row back.